The example command-line driver can start a battle only from a ready-made battle info file or from a test mainland id. It has no way to start a battle from a simulator request, the kind the battle simulator takes. Because of that, simulator setups such as heroes with equipment, treasure slots and star phases can't be run or inspected locally through the example script. Add a command that takes a simulator request file and runs the battle it describes.

The driver's switch sends InitBattle for "init" with the raw file text, and InitTestBattle for "test" with a mainland id. Neither accepts a CsBattleSimulatorReq. BattleSimulatorSvc.GetBattleInfoBySimulatorReq already turns such a request into a BattleInfoAll. So the new "simulate" case can read the file, deserialize it with SerializeObj.DeSerialize, build the battle info through that service, serialize it again and send it as an ordinary InitBattle. That reuses the existing init path instead of adding a new message type to the script. It also matches how the host is started in tests. The driver needs the ProtoCSClass namespace for the request and info types.

A test should load example/simulate.json. It should check that the result has the Simulator type, the equipment count, the treasure part slot, and that star phase 1 is applied to the talent bytes. Then it should start the battle and run frames until a single end message reports a result.